The client class in KSoPaconBD carries needless noise. It builds its WCF channel with a fully qualified service interface name, even though a shorter name should resolve. GenerarRMT also stores its result in a temporary before returning it. Tidy both so the code reads cleanly, with no change in behaviour.

Where the channel is recreated, the code first aborts any existing channel through IClientChannel. It then builds a new ServiceWrapper typed as KSoPaconBD.ServiceReference.IKSoPaconWCF and keeps its Channel in this.com. I want the short name IKSoPaconWCF there. That only compiles if the ServiceReference namespace is already imported in this file, and I still need to check that. I also need to confirm no other IKSoPaconWCF type can be reached from this namespace, because then the short name would be ambiguous or would bind to the wrong type. The type argument must stay the same one this.com is declared with.

In GenerarRMT, the local retorno exists only to be returned, so I can return the call result directly. The cast of pDataIN to object[] and the FaultException catch stay as they are. Since nothing in the behaviour changes, a successful build is the main check. An existing GenerarRMT round-trip test, if one exists, should still pass.